Several stage-list tests click play buttons by an indexed name such as "buttonPlay#5", as though every stage's button were on screen and uniquely reachable at once. The stage list is a scrolling view with up and down arrow buttons, so these tests do not reflect how a player reaches a stage further down. I want these tests to bring the target stage into view the way a person would, then tap that stage's own play button. The checks should confirm real outcomes, such as the game starting to load, rather than internal selection state.

Right now the tests find play buttons through a "#n" suffix that picks the nth "buttonPlay" in the scene. That assumes all stage views exist and are tappable together, but the list is driven by StageListView, which has a currentIndex and ScrollUpButton/ScrollDownButton controls. Tapping by ordinal does not match what a player does, and the ordinal may not even map to the intended stage, since the visible views can change as the list scrolls. The locked-stage test also had to add an extra Engine.Run after the click to let things settle.

I'll add a helper that takes a stage index and presses the scroll arrows, down while currentIndex is below the target and up while it is above, until currentIndex equals the target. The loop is capped at 20 presses so a list that never reaches the index can't hang the test. After that it picks the StageView in StageListView.listView whose stage.index matches and clicks the child Button named "buttonPlay" through Stubs.Pointer.Click. It asserts that the click was accepted and runs the engine for half a second. Matching on stage.index is better than matching on position in the list, because the views are probably reused as the list scrolls. The stage-0 no-lives test can simply click "buttonPlay", since the first stage is already in view. This needs System.Linq and UnityEngine.UI.

The stage-5 test should stop checking that GameManager.curStage is stages[5] and check instead that GameStatus is LOADING. That asserts the visible result of an unlocked stage, not an internal field. The locked-stage test keeps its message assertions, but now reaches stages 4 and 1 through the helper. If the scroll loop runs out before reaching the index, First will throw, which fails the test clearly enough.